Selecting an inventory in the inventory journal opens the inventory edit page, but the user wants to see that inventory's detail list instead. When navigation fails, the user gets no clear feedback. The inventory journal also has to line up with the renamed sync source and the renamed id parameter that the rest of the journals now use, so the pages it opens can read the id.

Right now DisplayDetailInventaireCommand builds its navigation parameters with Constants.EntityId and navigates to EditPageName, which is Pages.InventaireEdit. A failed result goes to ManageNavigationResult. That is the wrong destination, because "display detail" should land on the inventory's detail list, not the editor. I'll point the command at Pages.InventaireDetail and keep the same parameters and modal flags. On failure, I'll show a toast through NotifUserService.DisplayToast with Constants.ErrorDtTitle, Constants.NotifType.NtProblem and the exception message. NavigationResult.Exception can be null, so the message needs a null-conditional. The other option is to keep ManageNavigationResult, but a toast gives the user direct feedback.

The other journals are moving to shorter sync-source names (Piece, Transact, Charg) and to Constants.IdParam. Here that means DataToSynch becomes SrcSynch.Invs, and both parameter blocks in this file switch from EntityId to IdParam. The receiving pages, InventaireDetail and whatever the second block targets, probably need to read IdParam, and that still needs a check. The constants themselves also have to exist. A test should confirm that the detail command navigates to InventaireDetail with the id under IdParam, and that a failed navigation with a null exception still shows a toast instead of throwing.